A first launch with no save file builds a new game in memory but writes nothing to disk. A new player therefore has no save file until some later save happens. The save should exist from the first launch, so a fresh boot leaves a file behind.

Right now GameData() loads the file if it exists and otherwise creates a new GameData. It stamps lastLoginTime. It picks the logout instant by checking whether lastSaveTime is still default(DateTime). Nothing is written for a new player. The tests expect gamedata.json in the save folder right after booting a fresh save, and that won't hold until some other save happens. Whether anything else saves early enough still needs a look.

I'll record whether the file existed in a local flag and use it for both decisions. It picks lastSaveTime or lastLoginTime for the logout time, which is cleaner than inferring "new" from a default timestamp. It also decides whether to call SaveData() once, after Initialize(). A save file whose lastSaveTime is default would now count as saved, so logout takes that default value. SaveData() must not call back into GameData() in a way that recurses. gameData is already assigned before the call, so a re-entry returns early. The test should pin down that the file exists right after a fresh boot, and that rebooting the same folder keeps level and coins.